The element-fetch method in the bullet-screen script needs a naming-only pass on its local variable, together with a similar small local-variable tidy-up in the camera script. Behaviour must stay exactly the same: same pooling, parenting, animator assignment and returned object.

Right now the method wraps `currentIndex` back to 0 once it reaches `oneceCount`. It then reuses a pooled object from `queue` only when `queue.Count > 1`, re-parenting it under `nodelist[currentIndex]`. Otherwise it instantiates `node` under that same parent. Finally it sets the `Animator`'s `runtimeAnimatorController` to `anim` and returns the object. The held object lives in a single local. This task only renames that local, and the new name's spelling is unusual, so its intent is unclear to me. Nothing about control flow or conditions changes.

The main risk is missing one use of the local. The dequeue branch, the re-parenting, the instantiate branch, the animator assignment and the return all have to move to the new name together, or the script won't compile. I'm keeping the pooling threshold untouched. In the camera script's download helper, I'm declaring `result` up front and assigning the read text later, which is another purely structural change. A check should confirm that both scripts compile and that fetching still reuses pooled objects only while more than one is queued.